The save and update methods in our SQLite data source sometimes report the wrong number of rows. After a failed bulk insert, SaveAllAsync returns a count left over from an earlier call instead of zero. Calls of different kinds that run at the same time can also overwrite each other's count. Each call should report only its own outcome, with zero when its write fails, so callers can tell whether anything was saved.

Right now resultCount is a field shared by every method. Each method has its own semaphore (_semaphoreSlimSbAll, _semaphoreSlimUpd, _semaphoreSlimUpdAll, _semaphoreSlimSb), so that semaphore only keeps two calls of the same kind apart. SaveAllAsync and UpdateAsync can run together and write the same field, and one can return the other's number. SaveAllAsync is worse: it never sets the field to zero. When InsertAllAsync throws a SQLiteException and the catch handles it, the method returns whatever an earlier call left in the field.

Adding a reset to SaveAllAsync, the way the other methods already do, would fix the stale value but not the race between methods. Putting all of them behind one semaphore would serialise unrelated writes. The simpler fix is to declare resultCount as a local set to zero at the top of SaveAllAsync, UpdateAsync, UpdateAllDataAsync and SaveAsync. Each call then owns its count, and a caught failure reports zero. I'll update the comments to match. After that I need to check whether any other member still reads the field. If nothing does, it can probably go. A test should make a bulk insert fail right after a successful save and expect zero. It should also run a save and an update at the same time and check that each one returns its own count.